The tutorial step classes use awkward member names: the arrow target is called ArrowAttentedObject, and the arrow window's miss-click event is spelled OnMissclick. These names read badly and are inconsistent. Rename them to clearer names across all tutorial targets, with no change in behaviour.

Every tutorial step stores the object the arrow points at in the inherited ArrowAttentedObject. It then passes that object to TutorialArrow.ShowObject, and several steps also pass it to Tweeners.PulseOn. "Attented" is unclear, so I am renaming the member to ArrowTargetObject. This is a plain rename and not a new field, so the base TutorialTarget declaration and every step that uses it must change together, or the build breaks. In this step the only uses are the assignment from the first chest incubator's BordersForArrow and the ShowObject call. The OnClick call stays as it is.

In the same pass I am changing the arrow window's OnMissclick event to OnMissClick. That way it matches the handler methods, which are already called OnMissClick. Some of the other steps subscribe and unsubscribe to that event, so every += and -= has to be updated together with the event declaration. I still need to search the whole project, including any scene or serialized references, for leftover uses of the old names. No behaviour changes, so a successful compile and one run through the tutorial are enough to check it.